Code throughout the game and its tests reads localized menu text by raw numeric index. Examples are menuStrings[55] for the jigsaw connection error, [57] for "saved to gallery", [68] for the jigsaw collected count, [70] for the "need more stars" message and [1] for "Loading". Nobody can tell which string an index means without looking it up. A mistyped number silently shows the wrong text. Every lookup, including the jigsaw tests, should name the string it wants, so the code reads clearly and stays correct when strings are reordered.

Right now the jigsaw tests compare busy-label and HUD text against strings[55], strings[57] and menuStrings[68]. These are the same indices Jigsaw_Script and JigsawImage_Script use when they set those labels. The tests pass only because both sides use the same magic number. If someone renumbers the table or fixes an off-by-one on one side, the test still reads "55" and tells you nothing about intent. The real need is a single named mapping from meaning to position in menuStrings that every caller shares.

I'm introducing a menuKeys enum and casting to int at each access site, e.g. (int)menuKeys.JigsawErrorConnecting. I'm doing this rather than wrapping lookup in a helper method or switching to a dictionary keyed by strings. The casts keep the existing string[] arrays and their length checks unchanged, such as the assertion that menuStrings has 90 entries. They also keep the runtime lookup exactly the same. Only the spelling of the index changes, so behaviour can't drift. The enum values must match the current positions exactly: Loading at 1, JigsawDownloading 54, JigsawErrorConnecting 55, JigsawSavingToGallery 56, JigsawSavedGallery 57, JigsawNumCollected 68, NeedMoreStars 70, plus the help-screen entries from 11 upward. I'll probably number them explicitly rather than rely on ordering.

Every consumer has to switch together: Localization_Script, Jigsaw_Script, JigsawImage_Script, ZoneTests, StartTests and these jigsaw tests. Otherwise a mix of literals and keys hides mismatches. The tests should keep pinning the same visible outcomes: the busy text shows the connecting error, then "saved to gallery", and the HUD shows "1/11" substituted into the collected-count string. Now that text is referenced by name in both the code and the tests.